On Mono, the service-name dialog always enables Continue, and startup skips the check for an already-installed service. So a name that clashes with an installed service is caught on some platforms and not on others. The installed-service check should apply the same way everywhere, as the comments around it describe.

Right now two places branch on Arch.IsRunningOnMono. In the dialog, btContinue.Enabled is forced true on Mono and only otherwise depends on !ServiceUtil.ServiceIsInstalled(tbServiceName.Text). At startup, the block that compares the service's binary path through ServiceUtil.GetServiceBinaryPath is skipped entirely on Mono. The stated reason is that Mono has no service list. That platform test sits at the call sites, so each caller has to remember it. I want both places to call ServiceUtil.ServiceIsInstalled directly and let that helper be the single authority.

I could keep the flag and just fix one site, but that leaves two copies of the same rule to drift apart. Once the flag goes, the BrasaTec.Common.Machine using becomes dead in both files, so I drop it. The risk is that ServiceIsInstalled probably needs to return a sane answer on Mono rather than throw. The dialog re-runs the check on every edit, so an exception there would break typing. I still need to confirm how ServiceIsInstalled behaves on Mono. Tests should pin down three things: an installed name disables Continue, a free name enables it, and the startup conflict prompt fires regardless of runtime.